In the bots info loader, the static constructor of `BotsInfo` reads three kinds of resources: the "Bots" list, a "BotBio_" file for each bot, and "BotUnlockMessages". All three go through a single local called `levelsFile`. That name is misleading, because none of these files are level files. Rename the variable so the code says what it holds, and leave the behaviour exactly as it is.

The static constructor of `BotsInfo` keeps one `TextAsset` local, named `levelsFile`. It loads "Bots" into it and splits the text into lines. Inside the loop it reassigns the same local to each "BotBio_" + id and splits that into `biolines`. After the loop it reassigns it once more to "BotUnlockMessages" and splits that back into `lines`. The name reads like leftover from level-loading code, and the catch block's message still says "LevelsInfo", which points the same way. A reader could easily think level data is involved.

I'm going with a neutral name, `textAsset`, and keeping the single reused variable. The other option is three purpose-specific locals. That reads slightly better, but it grows the change beyond a pure rename, and reusing one local works because each asset's text is split before the variable is overwritten. Every use has to change, including the reassignments inside the loop and the one after it, or the code won't compile. Order and semantics stay the same: the bio load still overwrites the variable while the outer `lines` array is being iterated, and that is fine because `lines` is already materialised. I'm leaving the "LevelsInfo" text in the error message alone to keep this a rename. No new test is needed, since behaviour doesn't change and a clean compile confirms every reference was updated.